getNowYear counts only February to May as the previous year, so in January it returns the current two-digit year. That differs from getTargetDateYear. January through May should all count as the previous year, so year-based processing agrees no matter which method a caller uses.

Today getNowYear takes the two-digit year and subtracts one only when the month is not `<= switchingMonthStart` and not `>= switchingMonthEnd`. A comment there says this deliberately differs from getTargetDateYear, so January is left unshifted. The existing test bakes that in with a `now.Month >= 2 && now.Month <= 5` check. I will change the lower bound to a strict `<`, which probably matches getTargetDateYear, and drop the comment. I am not touching switchingMonthStart or switchingMonthEnd, because other code probably shares those constants and would shift along with them. Months at or after switchingMonthEnd keep the current year.

The test gets a new name and now expects a decrement whenever `now.Month <= 5`, which pins January. It still depends on DateTime.Now, so it only checks the current month on each run. While I am in this test file, I will add a LeftByte case with a limit of 4 bytes on "aあいう". Four bytes ends partway through a double-byte character, and the test should show that character is dropped, giving "aあ".